The movement-mode names don't agree across the client, and some of them say the wrong thing. The creature animator talks about "Stop", "WalkTurn", "RunTurn", "BackwardLeft", "BackwardRight", "RunLeft" and "RunRight". The bridge and world-mirror code use other words for the same states, such as "Static", "Stopped", "Walking" and "Running".

Worse, "BackwardLeft" actually plays the forward-left walk clip. That makes the animator hard to read and easy to get wrong. I want one consistent, accurate vocabulary for movement modes everywhere, with no change in which clip plays or how fast.

Right now the animator turns a drive mode into a clip name with a switch. Walk, Backward and WalkTurn use the profile's walk clip, and Run and RunTurn use the run clip. BackwardLeft and BackwardRight map to "pausewalkfl" and "pausewalkfr", which are forward diagonal walk clips. RunLeft and RunRight map to "runfl" and "runfr". Stop is the resting state:
- While a turn step still has time left, a request for Stop keeps the shown turn playing.
- A walk or run request below its speed threshold is demoted to Stop.
- When the server itself asks for Stop, the stance "turn-in" path runs.
- The rate update returns early when Stop is shown.

The trouble is the names, not the logic. The diagonal names are plainly wrong: "BackwardLeft" selects a forward-left clip. "WalkTurn" and "RunTurn" say nothing about when they happen. The rest of the code calls the idle state Static or Stopped, and the moving states Walking and Running. Anyone tracing a mode from the mirror through to the animator has to translate names at every step.

I'll settle on a single set of names and use them everywhere.
- The idle state becomes Stand.
- Walk and Run stay as they are.
- The diagonals become WalkForwardLeft, WalkForwardRight, RunForwardLeft and RunForwardRight, so each name matches its clip.
- The turning variants become MouseWalk and MouseRun, since they appear to be the mouse-driven forms of walk and run.

I could add the new names as aliases alongside the old ones, but two members with the same value in one switch expression would probably be flagged as unreachable or duplicate arms. Aliases would also leave both vocabularies alive. A clean rename is simpler, and the compiler will find every reference I miss.

Behaviour must stay the same in every respect:
- The speed threshold still multiplies the profile speed by 0.99 when the mode is already shown and by 0.999 otherwise.
- Backward still plays the walk clip at a negative rate, with the 0.01 floor on the profile speed.
- Strafes and turns keep rate 1.
- The idle arm in the clip switch still falls back to the profile's idle clip.

One subtle point: the turn-in test compares both the resolved request and the raw request against the idle state. After the rename, both sides must still name the same member.

Other files have to follow:
- The bridge's client-side prediction currently passes Static, Walking and Running. The world mirror sets Stopped, Walking and Running from the server's animation type. Both move to Stand, Walk and Run.
- The multiplayer trace prints DriveMode.ToString(), so traces will show the new names. Any saved trace comparisons probably need a look.
- In the same pass I'm aligning some ActionKind and ObjectFlags names (MoveTo, PickUp, OpenDoor, Static, Activated, Transition), and renaming DoorRequest's leftClick parameter to use.
- The trace's "running" field will now come from the animator's drive mode being one of the run modes, not from an ObjectFlags.Running bit. For non-creatures it reports false.

A test should fix each mode's clip to what it is today. MouseWalk and Walk give the walk clip. MouseRun and Run give the run clip. WalkForwardLeft and WalkForwardRight give "pausewalkfl" and "pausewalkfr". RunForwardLeft and RunForwardRight give "runfl" and "runfr". Anything else except Backward, the turns and the strafes gives idle.

It should also check the Stand handling:
- A turn step with time left keeps playing after a Stand request.
- A walk just under threshold is demoted to Stand without the turn-in path.
- While Stand is shown, the rate is left alone.

Finally, it should check the speed scale for Backward, MouseWalk and MouseRun against the profile speeds.